The world map's airship is not usable yet. It should wait on the land south of the sea strip, and pressing A on its cell should board it. Over mountains it must refuse to come down. Over land it must land, and B_OFF should park it there. When the town wing is used while the airship is out, the airship should end up next to the start village's gate so it can be boarded again. These rules need a test so the vehicle cannot quietly break again.

Several world map tables the airship depends on are still empty or wrong. map_png_tbl is unset, so nothing picks the world map's tile-set row of map_hit_tbl. map_hit_tbl holds 1 for world 0, and its comment numbers the classes from 0: land 0, shallows 1, sea 2, mountains 3. The atr_world classes for this map are actually land 12, shallows 13, sea 14 and mountains 15. So the "first class past the land" must be 13, and an airship lands from class 12. With 1, no cell would count as land and the landing check would misjudge every cell. air_ship_jump_pos_tbl is null, so a town jump has no cell to move the airship to. I am giving town 16, the start village, the cell {12, 11}, the land east of its gate. This fits beside map_jump_pos_tbl's {11, 12}, below the gate. While working through the A-button path I also need to fix the talk_chk calls, which pass app.plyIdx ahead of the coordinates. That probably no longer matches talk_chk's parameters, and both the first try and the one-cell-left retry have to change.

I am filling the tables rather than special-casing the airship in code. The map logic already reads per-map and per-town entries, so data keeps it uniform with map_jump_pos_tbl.

The test should reuse the existing ToWorld and Chests scripts and walk to the airship, then board it. Next it moves down over the mountains and presses A, and that screen must not contain "飛空艇をおりた。". After flying north across the sea, A must land with that message. The party then boards again and opens the menu to use the town wing, where the prompt "はじまりの村へ移動しますか？" must appear. Finally it walks to the airship beside the gate, boards and lands once more. I'll also update the file's header comment to mention where the airship waits.